The depot transfer reads the target depot's bank and owner from the Vertrag table. It looks for the bank in a column id__Depotbank, but a depot records its bank as its Vertragspartner. So the bank comes out wrong or the lookup fails. The moved contract should receive the target depot's real bank.

At present the target-depot query in Class_Depotuebertrag reads id__Depotbank and byt_Vertragseigner from Vertrag for IDZielDepot. It opens a single-row reader, and in case 1 the code copies both values into the contract being moved. A depot contract, however, keeps its bank in ID__Vertragspartner. The column the query reads is therefore the wrong source. I'll select ID__Vertragspartner and alias it AS ID__Depotbank. The code that consumes reZiel probably fetches the field by that name, so the alias lets that code stay as it is and the change stays in the query. Renaming the field everywhere it is read would touch more code and gain nothing. I'll also update the comment so the reason for the alias is clear.

Other queries in the project may still read id__Depotbank from a depot and need a look. A test should move a contract into a depot whose Vertragspartner is a known bank. It should then check that the moved contract carries that bank and the depot's owner.